The forms do not build or load cleanly because their images come from inconsistent places. Some forms read images through an `ImageBank` helper, others use `AlraLia.Properties.Resources`, and others use a bare `global::Resources`. Every form in the `DorveLia` project should get its images, such as logo, OK and new-version icons, from one resource source that belongs to the project. That way the designer code compiles and the dialogs open with their images set.

In this designer file, three controls get their images from method calls on `ImageBank`. `pictureBox` uses `NewVersion()`, `cancelButton` uses `Ok()`, and `logoPictureBox` uses `Logo()`, each cast to `Image`. Other forms in the project reach for `AlraLia.Properties.Resources` or `global::Resources`, which do not match the `DorveLia` namespace. The project now has a `DorveLia.Properties.Resources` static class with property accessors for every image the forms use, including `NewVersion`, `Ok` and `Logo`. I point these three assignments at those properties rather than keeping `ImageBank`. That gives one path across all forms, which is what the sibling forms are being moved to. I keep the `(Image)` casts as they are; they are harmless on a `Bitmap`.

One catch: each accessor builds a new blank `Bitmap` on every read, so the images are placeholders of fixed size. `Logo` is 96 by 96 and `NewVersion` is 16 by 16 in a 25 by 25 box, so nothing visible will render yet. Also, `cancelButton` takes the `Ok` image, which looks odd, but that pairing is unchanged and I leave it alone. I still need to check whether anything else references `ImageBank` before deciding its fate. A test should confirm the form constructs without throwing and that all three controls have a non-null `Image`.